Call sites throughout the UI code still wrap named constants in explicit (int) casts: the weapon pay activity type, the shop draw-up-pool activity type, the shop menu entry and similar values. These groups are meant to be used as plain integer constants now, so the casts are redundant noise and make the values look like enums that need converting. The goal is for every caller, including the main lobby screen, to pass these constants directly to the manager and UI methods. Behaviour, including which popups open, countdown text and menu positions, should be unchanged.

In this screen the startup popup queue checks gWeaponPayMgr.CheckOnOpen and then calls WeaponPayUI.InitUI and SetOpen. The draw-up-pool entry calls gDrawUpPoolMgr.OpenUI. OnWeaponPayUI, UpdateWeaponPayUI and the button-visibility refresh call InitUI, CheckNoOver and GetCountDownDt. The weapon-unlock fly animation calls GetMenuItemPos and ShowOnlock on the CommonUI. Every one of these arguments is written as (int)TimeRefreshActiveTypeConstVal.BlasterWeaponPay, (int)DataMgr.ActivityType.ShopDrawUpPool or (int)CommonMenuEnum.Shop. The receiving methods work with integer ids, which makes sense because these ids probably come from config tables.

The project is moving these constant groups to plain int values. CommonCurrencyEnum members are going straight into a List<int>, which only compiles if they are ints. DYItemTypeConstVal, DYBehaviorTypeConstVal and DataMgr.DrawType call sites elsewhere are losing their casts too. Once a group holds ints, a cast to int still compiles but says the wrong thing, and leaving it in this file would be inconsistent with the rest of the codebase. So I am dropping the casts here and passing the constants directly.

I could instead change the manager signatures to take the enum types, which would keep strong typing at the call site. That would ripple into gWeaponPayMgr, gDrawUpPoolMgr, CommonUI and whatever reads these ids from data, and it cuts against the direction the other files are taking. The argument values stay numerically the same, so the calls behave exactly as before. Only the spelling changes.

The main risk is a group that is still a real C# enum. There is no implicit conversion from an enum member to int, so removing the cast would stop the build rather than fail quietly. Before touching each call I need to confirm that TimeRefreshActiveTypeConstVal, DataMgr.ActivityType and CommonMenuEnum really are int constants now. A subtler risk is overloads. If any of CheckOnOpen, CheckNoOver, GetCountDownDt, InitUI, SetOpen, OpenUI, GetMenuItemPos or ShowOnlock had both an int and an enum overload, dropping the cast could change which one is chosen. That still needs checking. CurrencyTab keys elsewhere keep their casts, so that group is probably still a real enum, and I should not assume every group changed.

Beyond this file, other places probably cast the same members: switch cases written as case (int)X, dictionary keys, and comparisons against showtype or activity ids. These should be cleaned up in the same pass so no stale casts remain. For any group that was genuinely converted from an enum, code that relied on enum-only features, such as Enum.GetValues, ToString() to get the member name, or enum-typed fields or parameters, will need a look.

Verification starts with a clean compile, since that catches any group that is still an enum. After that I want to confirm at runtime that nothing moved. The blaster weapon pay popup should still open once through the queue and be marked open. Its countdown should still show in both the lobby and the pay panel. The button's visibility should still follow CheckNoOver. The unlocked-weapon icon should still fly to the shop menu button and trigger the unlock marker there. The equip up-pool tips should still appear when the pool activity opens.